In the method that adds one instrument measurement as a new BUFER row, the incoming measurement parameter is named with a single letter. The body reads roughly twenty fields from it, every one prefixed "mer", and with such a bare name it is hard to see at a glance which values come from the instrument and which come from the form's combo boxes and date picker. The parameter should get a descriptive name that matches the measurement fields it carries, so the method is easier to read and review. Behaviour must not change.

Today AddRadek takes an InBuferForm.DataMerak called s. If s.merId is not null, it builds a new BUFERRow. The technician, revision and supplier IDs come from the comboTechnik, comboBoxRevex and comboDodavatel selections, and the measurement date comes from dateTimePickerMer1.Text. The measured values come from s: merId, merRp, merRp10a, merDu10a, merRizol, the current readings, the cross-section and Uriso flags, merIP, merIrozDotyk, merExt and merPc. Then the row is added to MainForm.revizeprofiDS.BUFER. The trouble is only readability. In a method this long, "s" says nothing, and the form-sourced and instrument-sourced assignments blur together.

I want to rename the parameter to mer. That matches the "mer" prefix on every DataMerak field and the naming used elsewhere in the form, such as dateTimePickerMer1. Every read then looks like mer.merRp. It is a little redundant, but it makes the instrument origin obvious next to the Convert.ToByte(combo...SelectedValue) lines. I don't want to rename the DataMerak fields themselves or introduce a local alias. Changing the fields would spread into InBuferForm and whatever fills them, and an alias would just add a second name. A parameter rename stays inside this one method.

The edit must cover every reference in the method body. That includes the middle section I'm not touching, between the supplier/tech assignments and the bufSpotrebicIDText line, and the part around bufDone1. Those sections probably don't read s, but I need to check before finishing. Leftover references won't compile once s is gone, so the build catches misses. I also need to confirm that no local or field named mer already exists in that scope. Otherwise the new parameter would shadow it or clash with it. The method is private, so only callers within this class could be affected, and only if they pass the argument by name as s.

The mapping itself must stay exactly as it is. bufDatmer still takes the picker text and not an instrument date. bufPC stays "---", and merPc still goes to bufPZ. merExt still feeds all three of bufIpeExt, bufIrozExt and bufPExt. The -1 defaults for the bufHod fields and bufPosupID of 255 remain, and the null check on merId still skips the whole row when there is no ID. I'm not fixing or rethinking any of these here. The whole point is a rename with no behavioural change.

No new test is strictly needed, since nothing observable changes. If there is coverage for AddRadek, it should still pass unchanged. That means it should check that a measurement with a null merId adds no row, and that a populated one produces a BUFER row whose fields equal the same measurement values as before, including the merExt fan-out and merPc landing in bufPZ.